Full-text search finds no snippets. The FTS table returns matches, but the step that maps those matches back to rows in Snippets drops all of them, so searches come back empty. Search results should show the matching snippets.

FtsIndexer.Key builds the value stored in the SnippetsFts SnippetId UNINDEXED column with id.ToString("D"). That format gives a lowercase GUID. EF Core on SQLite stores Guid keys as text, and probably in uppercase. If the search query joins or filters FTS rows against Snippets.Id as text, SQLite's default comparison is case-sensitive. No keys match, so every hit disappears. The fix is to make Key produce the same uppercase form, using ToUpperInvariant, and to say so in the doc comment.

I could instead add COLLATE NOCASE or a lower() to the join. That would patch only one query, while Key is the single place every index write and lookup goes through. Existing databases still hold lowercase keys, so they need a rebuild of the FTS index. I still need to check whether FtsInitializer or the import path already handles that. A test should index a snippet, search for a word in it, and assert that the snippet comes back with the right Id.